The shipping routine in the outbound service holds the details belonging to the current load in a local named `detailsss`. The name is a typo-like pile of letters. It says nothing about what the value holds, and it makes the load-status, operation-logging and container-update logic harder to read and review. Give this value a clear name that says it holds the details of one load. Shipping behaviour must not change at all: the same details, the same status decisions, the same logged orders and the same container updates.

Today, inside the loop over loads, `detailsss` is a deferred `Where` over `detailsList`, filtered by `LOAD_ID`. It is enumerated several times. The foreach marks matching picks as Shipped. A second filter then builds `applydescdetailslist` from the entries whose `LOAD_STATUS` is Shipped. Its count is compared with `detailsss.Count()` to decide whether the load itself becomes Shipped and gets `ACTUAL_SHIP_DATE`. The same query also supplies the distinct shipping order ids for `ShippingOrderOperationNew`. When `LOAD_MODE` is "10", it supplies the distinct `SHIPPING_CONTAINER_ID` values as well.

The only problem is the name. I'll rename it to `loadDetails`, which says exactly what it is: the details of this load. I'll update all five uses in the same step, since any one I miss would not compile.

I'm deliberately not adding `.ToList()` to the query, even though the multiple enumerations might invite it. The existing comment explains that the query is deferred over the same tracked objects, so later enumerations see the `LOAD_STATUS` values set in the loop. Materializing would still hold the same object references, so it would probably behave the same. But it changes evaluation timing, and that goes beyond a rename. Several existing behaviours are also left untouched here: a load with no details is marked Shipped because 0 equals 0; a load with no shipped detail keeps its status; and operations are logged for every order on the load, not only the current one.

Nothing outside this method should refer to a local variable, so no other code needs to change. I should still check the rest of the method for any remaining `detailsss` reference. For tests, the existing shipping tests should pass unchanged. A test that pins the behaviour would cover three cases. A load whose details all become Shipped should end up Shipped with a ship date. A load with a detail from another order should keep its prior status. A mode "10" load should update every distinct container.